In the synthesis recipe screen, an ingredient that fits more than one requirement category is credited to whichever category tab was active when it was picked. If the player then switches tabs and deselects it, the count comes off the newly active category instead. That category can go negative while the original one stays inflated. Deselecting an item should always decrement the category it was actually counted for, so the requirement counters stay correct.

Right now, when an item is selected, selectedIngredientCategories[currentCategoryIndex] goes up and the matching toggle's text is refreshed. The deselect branch uses currentCategoryIndex again, to decrement the count and to update toggles[currentCategoryIndex]. That only holds if the player deselects from the same tab they picked from. An ore that is also a herb can be picked under toggle0, and then toggle1 is switched on. Deselecting it now lowers category 1 and leaves category 0 at 1, so the display reads wrong. It may also throw off the requirement total check that runs after selection.

I could try to work out the category from the item's properties when it is deselected. But an item that meets two requirements gives an ambiguous answer, and only the choice made at pick time is certain. So I'll keep a Dictionary<Item, int> of the category each selected item was counted under. I'll write it next to selectedIngredients.Add and read it before removal. Then both the count and toggles[category] use that stored index. I don't clear the entry on removal because it gets overwritten on the next pick, and the Contains check guards the lookup. The test picks a dual-category item, switches to toggle1, picks it again to deselect, and expects both counters to read "0/2 0/1".